Two problems with an outbound server-to-server peer. Calling ConnectTcp with useMux set to true throws, but the peer is left stuck in Connecting, so it can never be used again. Also, if a subclass starts a new connect from inside its connection-failed callback, that new connection's peer gets wiped out once the callback returns. Both should leave the peer in a usable state.

Right now ConnectTcp calls InitializeConnect first, which validates the arguments and moves the peer into Connecting. Only after that does it check useMux and throw NotImplementedException. So the exception escapes with the state already changed, and the next connect attempt probably gets rejected as already connecting. The simplest fix is to reject useMux before any validation or state change. It is a pure argument check, so nothing depends on it coming later. Rolling the state back in a catch would be more code for the same outcome.

In the failure path, OnConnectionFailed runs and then UnmanagedPeer is reset to DisconnectedPeer without any condition. A subclass that reconnects from inside that callback has already set up a fresh UnmanagedPeer and moved out of Disconnected, and the reset then overwrites that peer. I'll only reset when ConnectionState is still Disconnected afterward, so a connect that the callback started keeps its own peer. Whether other failure or disconnect paths reset the same way still needs a look. Tests should check two things: ConnectTcp with useMux true leaves the state Disconnected and a later connect works, and a reconnect started inside OnConnectionFailed keeps its own peer.